Across the custom controls in Atsc3Controls, the text boxes and buttons are wired to their events with anonymous lambdas. The number spinner's up/down button clicks and text-box leave are among them. Those handlers have no names, so they cannot be found, stepped into by name or detached. The controls should use named handlers consistently, and their behaviour must stay exactly as it is.

In the numeric control's constructor, the up and down buttons each get an inline lambda that calls Step with m_SmallStep or its negative. The text box's Leave event gets a lambda that calls EndEdit. KeyDown is already a named method, OnTextBoxKeyDown, so the file mixes the two styles. I'll replace the three lambdas with private instance methods using the standard (object sender, EventArgs e) signature. I'll name them after the existing OnTextBoxKeyDown: OnUpButtonClick, OnDownButtonClick and OnTextBoxLeave. Each one does exactly what its lambda did. None of the lambdas capture anything beyond this, so nothing changes semantically. Step and EndEdit are called with the same arguments.

The same clean-up applies to the sibling controls. The IP address and text controls need named KeyDown and Leave handlers, and the sub-item editor needs OnEditorKeyDown and OnEditorLeave. The channel-model tree probably needs more work, because its lambdas capture loop variables and per-path state, and that still needs a careful look. For this control a test should pin down that the up button adds m_SmallStep, the down button subtracts it, and leaving the text box commits the edit.